Every place that posts or handles a game event has to cast the `DorvinoEvents` id to `uint` by hand. The casts clutter the handlers and are easy to forget. Event ids should be usable directly as `uint` in comparisons, switch cases and post calls, with event behaviour unchanged.

Event callbacks such as this buff's handler receive the id as a `uint` and compare it against `(uint)DorvinoEvents.CombatMoveStarted` and `(uint)DorvinoEvents.CombatMoveEnded`. Posting sites cast the same way, in calls to `PostSelfEvent` and `PostPersistentEvent`. The event bus works in `uint`, but the ids are probably declared as an enum, so every use needs a conversion. In this buff, the start branch sets `targetMoveActive` when the move's `Settings.Name` matches `TargetCombatMove`. The end branch reads the move name from `CombatMoveEndedEventArgs`. None of that logic should change, only how the id is spelled.

I could instead switch the handler signatures to take the enum. But the bus and its persistent events are `uint`-based, so that would spread conversions inward rather than remove them. I would rather have `DorvinoEvents` expose its ids as `uint` constants. They must be real compile-time constants, not `static readonly` fields, because several handlers use them as switch `case` labels. Every numeric value has to stay exactly the same, since ids may be stored or compared across systems. Every cast site must change at the same time. Any code that uses `DorvinoEvents` as a type, or enumerates it, still needs a look. A test should check that each id keeps its old value and that handlers still react to start and end events.